The rails stabiliser, warp settle and warp gate code in this part of the addon needs its state declared beside it. Each subsystem's fields should sit in the partial file that uses them, so a feature can be read, moved or dropped as one unit.

This partial of BratenoAddon holds the station-keeping read (PxCyc) and, probably, the rails logic that works on the arm, settle and warp-gate cores, the pack and unpack counters, and an event log. That state probably lives elsewhere today, far from the code that uses it. I want it declared at the top of this file as static fields: readonly RailsCore.Arm, Settle and WarpGate instances, the bypass, tried, watch and settle flags, the RlEvents handle, a readonly log list, the trace and pack counters, the pack UT and real time, and the pack rotation. Static fits because these cores track one game-wide rails state, not one per kOS CPU. The pack rotation starts at Quaternion.identity, and the log formatting uses an InvariantCulture provider so that decimal separators do not follow the player's locale.

The same move happens in the other partials: ascent DAP, MECO limiter, hand-off hold, OPS-2 DAP and ENGIND each get their own state. Along with it, RegisterAscHud switches to HoloHud.HudReg.Register with the vector converter arguments. Every old declaration must go, or the partial class will not compile because of duplicate members. A test should confirm that the project builds and that rails arming, settling and gating, and the log text, behave as before.